The cluster layouter in Evvitor.Base.Rendering.Layouters crashes with a NullReferenceException when it runs without cluster data. This happens when the shape-to-cluster lookup (`shapeClusterInfos`) or the cluster information is null, which is probably the case for diagrams where no clustering has been computed. Instead of throwing, the layouter should treat missing cluster data as "no shape belongs to a cluster" and "there are no primary clusters", and finish the layout normally. Such diagrams currently fail to render, so this matters to anyone opening them.

Several places in the layouter dereference `shapeClusterInfos` directly. These are the max-size loop, the minimum-length loop, the marker-counting loop, and the CXN connector filter that checks the source and target shapes. The primary-cluster loop also iterates `clusterInformation.PrimaryClusterMapping` without a null check. That is odd, because neighbouring code already guards `clusterInformation` with `?.` and `?? -1` when it computes `startIndex`. So the author clearly expected `clusterInformation` to be absent at times, but the guarding was never applied consistently. When either object is null, the first unguarded access throws.

The semantics I want are simple. A null lookup means no shape has cluster info. For the `ContainsKey` checks I'll use `shapeClusterInfos?.ContainsKey(...) == true`, which turns null into false without restructuring the loops. Inside the minimum-length loop, the indexer `shapeClusterInfos[shape.PrimaryKey]` is only reached after that check passes, so it stays as it is. For the primary-cluster foreach, a plain `?.` would hand null to foreach and still throw. I'll add a small `OrEmpty<T>` helper that returns `Enumerable.Empty<T>()` for null, so the loop just runs zero times.

The alternative would be an early return at the top of the layout method when either object is null. I'm avoiding that because the shape loops presumably still do work for non-clustered shapes, such as the `else` branches and the marker logic. I don't want to skip those; I only want the cluster-specific parts to become no-ops. Another option is to initialise the fields to empty dictionaries wherever they are assigned. That would need a look at every assignment site, whereas guarding the reads keeps the fix local.

Edge cases: `shapeClusterInfos` can be null while `clusterInformation` is not, or the reverse, so each guard needs to stand on its own. In the CXN filter, a null lookup makes the source `Any` return false, so connectors fall through to the default result. I still need to check whether other parts of this file touch `PrimaryClusterMapping` or `SecondaryClusterMapping` unguarded. A test should run the layouter on shapes and connectors with both cluster objects null and assert that no exception is thrown and that positions are assigned. It should also cover the case where only one of the two is null.